The load-compare simulation still switches on the old nested enum, `CoilTypes.LoadCompare` (`Compare_Equal`, `Compare_LessThan`, `Compare_GreaterThan` and the rest), cast to int. The rest of the simulation code is moving to the shared coil-type constants. This switch should use them too, so there is one source of coil-type identity. Its names should also say plainly which comparison each one does. Today "LessThan" actually means less-than-or-equal.

Right now the compare switch matches `coilTypeCode` against `(int)CoilTypes.LoadCompare.*`. The names don't line up with what the branches do. `Compare_Less` returns `Compare(lhs, rhs) < 0`, but `Compare_LessThan` returns `<= 0`. `Compare_Greater` and `Compare_GreaterThan` have the same mismatch with `>` and `>=`. Other simulation files are switching to `WindLDR.Globals.Constants.CoilTypes` with descriptive names, such as `MoveNot` and `CVXTY`. I'll map each case to its shared constant by the operator it actually applies: Equal, NotEqual, LessThan, GreaterThan, LessThanOrEqual and GreaterThanOrEqual.

The risk is pairing names by text instead of by meaning. Pairing `Compare_LessThan` with `LoadCompareLessThan` would silently turn `<=` into `<`. I'll keep every branch body as it is and only change the case labels.

The new labels are used without an int cast. They must be int constants for the switch to compile, which I still need to check. Their numeric values also have to equal the codes the parser and PLC produce. Otherwise every compare falls through to whatever comes after the switch.

A test should run each of the six coil codes with lhs less than, equal to, and greater than rhs, and check the expected result for each. That pins down both the strict and the inclusive cases.